The hook event accessors for the WorldGen event-args types (GERunnerEventArgs and its OriginalMethodDelegate, along with siblings like SpawnPlanteraThornsEventArgs and IsDungeonEventArgs) refer to System.Reflection.BindingFlags, System.Type, System.AsyncCallback and System.IAsyncResult through plain relative names. Inside the On.HookEvents.Terraria namespace, anything else called System that is in scope can capture those names, and then the files fail to compile. Every framework reference in these accessors should resolve to the root System namespace no matter what else the project declares, so the hook events keep building.

Each event here has an add and a remove accessor. Both pass HookEndpointManager a MethodBase found by reflection. For the event-args type, that is the parameterless instance constructor, found through GetConstructor with Public, NonPublic and Instance flags and System.Type.EmptyTypes. For the nested OriginalMethodDelegate, the file finds the (object, nint) constructor, Invoke with int, int, double, double, bool, BeginInvoke with the same five plus System.AsyncCallback and object, and EndInvoke with System.IAsyncResult. The MonoMod and HookEvents types are already written with global::, and so is the System.ComponentModel attribute. The System.Reflection, System.Type, System.AsyncCallback and System.IAsyncResult references inside the lookups are the only ones left relative.

That mismatch is the weak spot. The code sits inside namespace On.HookEvents.Terraria, so when the compiler binds the leading identifier System it searches the enclosing namespaces and their members before it reaches the global namespace. If a type or namespace named System appears along that path, for example as a member of On, On.HookEvents or On.HookEvents.Terraria, the lookup probably binds to it. System.Reflection.BindingFlags then stops resolving. I can't count on the hooked game code never adding such a name, and these files have no control over what the rest of the project declares. The fix is to anchor each of these references at the global namespace.

I could instead add a using alias, or a using System.Reflection directive, and shorten the names. But a using directive is subject to the same scoping questions, and it makes these files depend on a header staying intact. The rest of each accessor already spells out global:: inline, so doing the same for BindingFlags, Type.EmptyTypes, AsyncCallback and IAsyncResult is consistent and self-contained. Every reference then reads the same way and no directive can interfere. The keyword types (object, int, double, bool, nint) are language aliases and cannot be shadowed, so they stay as they are.

The edge cases are mostly about not changing behaviour. The flags, the parameter type arrays and their order must stay exactly as they are. The comments point out that reordering Invoke's types, or using float for double, makes GetMethod return null. They also say remove must mirror add, or detaching does nothing. So I edit add and remove together and keep them textually identical apart from Add versus Remove. The array creation syntax varies between files, new[] in some and new System.Type[] in others. In the explicit form the element type also needs the global:: prefix. One sibling file ORs Public and NonPublic twice for Invoke, which is harmless. I only qualify the names there and leave the expression alone.

The same pattern repeats across many sibling hook files for other WorldGen event-args types: SpawnPlanteraThornsEventArgs, IsDungeonEventArgs and SpawnTravelNPCEventArgs among them. Each needs the same treatment, and both accessor styles appear, expression-bodied and block-bodied. I'll search the whole On.HookEvents tree for a bare "System." that isn't preceded by "global::" so none are missed. The typeof(System.AsyncCallback) and typeof(System.IAsyncResult) arguments are easy to overlook.

A useful test is a compile check with a deliberately conflicting declaration, such as a class named System inside namespace On.HookEvents.Terraria, to confirm every hook file still builds. I'd also add a reflection-level test. For GERunnerEventArgs and its OriginalMethodDelegate, it should assert that each lookup (ctor, Invoke, BeginInvoke, EndInvoke) returns a non-null member. It should also show that subscribing and then unsubscribing a handler leaves nothing attached, which confirms add and remove still resolve the same member.